When an item's discount is rejected on the parts screen, the discount is cleared but the item total drops to a single unit's price, whatever the quantity. For items with quantity above one, the total is wrong. After a rejection, the total should be the initial unit price times the quantity.

In the rejection path, before any exception is thrown or the screen is blocked, the code zeroes dadosDoItem.Desconto, descontoPercentual and descontoPercentualTotal. It then sets detalhesDesconto.valorTotal to ValorUnitarioInicial rounded to two places. That value is only one unit's price, so an item with several units shows a total for just one of them once its discount is refused. A total with no discount should be the undiscounted line value.

The fix is to multiply ValorUnitarioInicial by dadosDoItem.Quantidade before calling Arredonda(2). Rounding after the multiplication keeps fractional cents from adding up across units. I also update the comment that describes the fallback. Quantidade may be a decimal type, so the multiplication after the cast to double needs a check that it compiles and behaves as expected. A test should reject a discount on an item with quantity greater than one and assert valorTotal equals the rounded unit price times the quantity. A quantity of one should keep the current result.